FloatingBarMove keeps its state in fields with opaque names (dwp, dwq, dwr), so anyone reading or debugging the bar tear-off and drag code has to look up each comment to learn what they hold. They should have names that say what they mean, and behaviour must not change.

FloatingBarMove records a drag of a command bar. It stores the bar, the mode and the start point, plus three internal fields. dwp is the popup the bar was torn off from, dwq is the screen area of the grip the move began on, and dwr is where the mouse holds the window, measured from its top-left corner. The constructor puts the offset into dwr. Only the comments give the meaning, so I am renaming them to sourcePopup, gripBounds and mouseOffset. It is a pure rename. The constructor signature and the assignment stay as they are.

The fields are internal, so other classes read them. FloatingBarWindow.OnMouseMove subtracts ems.dwr from Cursor.Position, and that has to become mouseOffset in the same change. I am renaming that window's fields at the same time. Any code that sets dwp or dwq also needs a project-wide search. A test should check that dragging still places the window at the cursor minus the offset.